The company components carry a few misspellings and confusing names. The table reference field is spelled "OrganizarionTable" in two components. One invite method reuses a variable called "dialog" to hold a dialog's result, not the dialog itself. The filter toggle handler is spelled "TogleMoreFilters". There is also an unused registry selection list. These make the code harder to search and to read. The wanted outcome is correctly spelled, meaningful names and no dead fields, with no change to what users see or how the invite, re-invite and filter flows behave.

In this component the MudTable reference is kept in a private field named OrganizarionTable, which is a typo. A render-tree reference capture assigns that field, and the capture is replaced on every render of the table. The sibling company component has the same misspelled field, also set through a reference capture. Anyone searching for "OrganizationTable" misses both. I'll rename the field to OrganizationTable in both places. Because each field is private, the rename should stay inside its own class. I'll still grep the project for any other use of the old spelling before I finish.

In the invite flow, the code awaits DialogService.Show<WarningPopUpComponent>(...).Result, stores the DialogResult in a variable named dialog, checks dialog.Canceled, and later reassigns the same variable with the result of the EmailTemplateEditComponent dialog. ReInvite does the same with its own local named dialog. The name suggests a dialog reference when it actually holds the outcome, so I'll call it result. I could have split the invite flow into two separate locals, one per dialog. A rename keeps the current shape with the least churn, and behaviour is identical because only the identifier changes. The second assignment in Invite is never read afterwards. That was already true, and the rename does not change it.

In the sibling component, TogleMoreFilters is misspelled. It is wired through EventCallback.Factory.Create with a Func<Task> built from a method group, so the handler and its single reference have to change together or the build breaks. The list _selectedRegistries1 appears to be unused there. I still need to confirm that nothing else refers to it before I delete it, and I can lean on the compiler for that.

No test should need new assertions, since nothing observable changes. What matters is that the project compiles and existing tests still pass. A quick manual check should confirm that the invite prompt still returns early on cancel, that re-invite still clears the temporary selection after the editor closes, and that the more-filters button still toggles.